The form's emulation code builds its content scroller with fixed settings: horizontal scrolling always on, whatever the form itself asks for. A form that turns off auto-scroll, or that wants only vertical or only horizontal bars, still gets the fixed behaviour both in a plain window and when hosted in a docking window. The file also probably no longer builds against the emulation library as it now stands. The grid `Add` calls and several `using` directives look out of step with it. Scrolling should follow the form's own settings, and the file should compile cleanly.

Right now, when the content is the panel itself, the form wraps it in a `MyScroller` built with `enableHorizontal: true, numeric: false, disableKeyboardScroll: false`. The docking-window branch does the same. These literals never look at the form. Whatever the form says about auto-scroll and its vertical and horizontal bars is dropped at exactly the point where it matters.

I want both places to pass the form's `autoScroll`, `verticalScroll` and `horizontalScroll` straight to the scroller. Using one shared call shape in both branches keeps a docked form and an ordinary one behaving the same. I prefer this to setting scroll-bar visibility on the scroller after it is built. The form's intent should be settled when the scroller is created, and it should not be patched in later in two places.

The other edits bring the file in line with the library. The grid helper's `Add` call takes its flag under the name `isStar`, not `fill`. That applies to the `toolBarDockSite` call and to the two `layoutGrid.Add` calls for the form and its status bar, and their true/false values stay as they are. The imports for AngleGauge, Browser, Bar, Docking, Emergencies and ColourPicker look unused here, or their namespaces have moved, so they go. The DataGrid and Actipro docking imports stay.

A few things still need a look. I need to confirm that `MyScroller` really has a constructor taking those three values in that order, and what types it expects. I also need to check that the three fields exist on this class, probably set from the form's properties before content is built. The NaN `ContentSize` fallback to a 50-pixel minimum does not change.

A test should build a form with auto-scroll off and with each single bar enabled. It should check that the scroller reflects those settings in both the plain and the docking-window branch. It should also check that the toolbar dock site, the form and the status bar still get the same star and auto row sizing as before.